Attachments have no built-in storage today. Unless a separate attachments module is supplied, the attachment forms module fails to load and none of the attachment picture viewer controllers (persons, productions, stages, orders and so on) can be resolved, so users cannot attach files to anything. Attachments should be kept in the application's own database out of the box: each kind of object keeps its own list, with file data, sort order, permission and owner group saved and reloaded. The viewers should then load and work without any extra setup.

Right now the test for the forms module expects failure. After `BehindLicence.Start()` and `ts_evt.InitializeModules`, it asserts that `CoreServicesAttachmentsFormsModule` is in `ModuleState.Failed`. It also asserts that the failure message names `CoreServicesAttachmentsModule` and that `IScoreAttachmentPictureViewerController` is not registered. Every other test gets around this with a hand-written in-memory `AttachmentStore`. They register it under each attachment service interface except `IAttachmentToolsService`, or pass it straight into controller constructors, and then check `store.Updated` and `store.Attachments`. So the controllers are only ever tested against a fake. The real product has no working attachment backend at all.

The cause is that the forms module depends on the core attachments module, and nothing real provides the per-kind attachment services. I want one database-backed service that stores rows in `ts_attachment`, keyed by parent table and parent id. Its `IsConfigured()` always returns true, so the core module can initialise and the forms module can load after it. A single class that implements all the per-kind interfaces is enough: person, production, stage, instrument, travel step, order and contract document. Each registration just gets a different parent table name. I could keep shipping a fake and keep registering it by hand in tests, but that proves nothing about persistence. A separate class per kind would mostly repeat the same load, add, update and delete code.

The important edge case is isolation. Order and stage rows can share numeric ids, so the query has to filter on the parent table as well as the parent id. A test should pin this: the stage service returns nothing for an order's id. Sort order and public permission are changed on the object and only persist through `UpdateAttachment`, so the tests must read them back from the service, not from the object in memory. `GetAttachmentData` should return the exact stored bytes. Added attachments carry an owner group, and the person rights test relies on that group.

Other tests move too. The costume copy test now resolves the resource attachment service from the container instead of registering the fake. It adds attachments deliberately out of sort order, which checks that "first picture" means lowest sort and not insertion order. The library tests resolve `LibraryService` through `ILibraryService` after initialising modules, and attach files through the score attachment service. One of them used to write a `ts_DataResourceObjectAttachment` row directly. Whether the library's "has attachments" logic now reads from the new store still needs a look. Module registration for the new service and the schema for `ts_attachment` also need checking.

In this file I'll add a shared `StartWithModules()` helper and a small `Put` helper that adds a one-byte attachment through a service. The module test becomes a positive one. Both `CoreServicesAttachmentsModule` and the forms module must be `Initialized`, and the eight controllers resolve to their concrete types. The order test saves a real `ts_DataOrder`, stores an attachment with sort 3, and resolves the controller from the container. It checks that the grid shows name and sort, that an added file's bytes round-trip, that editing the sort cell persists `{3, 9}`, and that deleting leaves only "offer.pdf".

The person rights test keeps its intent but uses real services and the container's `IEventAggregator`. Saving an own attachment must persist a changed sort of 5 and publish one `Updated` event for the person. Saving or deleting the foreign one must be refused. A new file for a person the user cannot write to must land in a group where the user has write right.